In the ConfigEdit save routine, the local variable that holds each XML attribute while a configuration element is built is named `configuredtype`. It is reused for the path and type attributes as well, so the name misleads readers and breaks the PascalCase naming used by the surrounding locals. The variable should get a name that matches its general purpose, and the saved XML must not change.

Inside the loop over `RowCount`, each row becomes an element created from `CONFIGURATION`. A single `XmlAttribute` local is created for `CONFIGUREDTYPE` with the value `PROPERTY`. The same local is then reassigned to a new attribute for `PATH`, taken from column 1 of `ConfigGrid`, and again for `TYPE`, taken from column 2. Each one is appended to the element. The local is called `configuredtype`, which only describes its first use and sits oddly beside names like `AConfiguration` and `ConfValue`. Someone reading the `PATH` or `TYPE` lines could think the wrong attribute is being set.

I will rename it to `ConfigAttribute` and touch only this block. I thought about giving each attribute its own local. That is more verbose and, as a pure naming cleanup, gains nothing, since the reassignment pattern already works. The rename stays inside this loop body, so nothing else in the file should need to change, though I will still check that no other `configuredtype` local in the method would now collide or look inconsistent. Behaviour is the same: the attribute order, names and values are untouched. A test would save a grid with a couple of rows and compare the XML output byte for byte against the output from before the rename.